The synthetic suit hub packet built for the StudioHost tests writes 0 in the header's version field. Real hubs send version 5. The test packet should carry version 5 so the tests exercise the parser the way real hub traffic does, rather than passing on an unrealistic header.

Right now `HubPacket` writes a 36-byte header: id 1, records offset 36, the product id "S001", then three zero uints, then timeMs / 10, the record byte count and timeMs. Then it writes the 60-byte sensor records for addresses 0, 1, 2, 3 and 64. The field right after the product id is the version, and it is written as 0. The code under test probably reads this version, either to check it or to choose a record layout. A zero there either skips that path or leans on a lenient fallback, so the tests do not reflect what a real hub sends.

The fix is small. I write 5u in that slot and leave the other hub fields at zero. I also update the summary comment to mention version 5 so the layout description stays accurate. Nothing else in the builder changes. Tests that use `HubPacket` should still parse all five sensors and the timestamp. It is worth checking whether any test asserts on the version value or on rejection of unknown versions.